A finished run's stats are not handled reliably. When the game-over screen runs a second pass, the run's coins, distance and mission stats can be added to the save again. Clearing the stats also zeroes the run's distances, so the screen's labels, a revive or a later leaderboard report read 0. Buying a vehicle or costume from the store only marks that a purchase happened and does not unlock the item, and a vehicle's bundled costume is never unlocked. A trial vehicle also counts as owned. Each run should count exactly once, its outcome should stay readable, and purchases should grant what was bought.

Right now the run's outcome is three plain public fields: travelledDistance, thrownDistance and coinsCollected. ApplySessionStats adds them to the save every time it is called. ResetSessionStats sets all three to zero. The game-over screen is getting more steps: the offer step now leads to Revive, and the first normal game over now goes through Map before Missions and Main. Revive now reads GameData.travelledDistance plus thrownDistance directly. Because ResetSessionStats runs inside that flow, zeroing the fields would make a revived run start again from 0 and would blank the labels. A second pass that calls ApplySessionStats again would count the run's coins and distance twice.

So I am splitting "the outcome" from "has this outcome been applied". I will turn the three fields into properties with private backing fields, so existing callers compile unchanged. Each setter also sets a private sessionOpen flag. ApplySessionStats returns early unless the flag is set, and clears it before doing anything else. ResetSessionStats only closes the session and no longer zeroes anything. A ghost or replay run that resets without applying simply has its session dropped. I could have had the screen track "already applied" in its own state, but several passes and callers would each need to get that right. A guard next to the data covers all of them. One edge case matters: the flag opens on any set, including a set to zero. That is fine because the next real run sets the values before ApplySessionStats is called. I still need to check that nothing writes these properties between applying and showing the labels.

For purchases, OnTransactionUpdate currently records purchasedAnything and the remove-ads flag, but a vehicle or costume product is not unlocked. I will look up the product identifier through VehicleInfoSet.instance.GetIndex and CostumeInfoSet.instance.GetCostume, unlock whatever matches, and then save as before. SetVehicleUnlocked will also unlock the vehicle's bundledCostume when there is one. That way a store purchase, a coin purchase and any other unlock path all grant the costume, and I do not have to repeat this at each call site.

GetVehicleAvailable currently returns true for the trial vehicle. That mixes "can drive" with "owns". The vehicle screen's tab filter is moving to ShouldDisplayVehicle, which shows owned vehicles and those still offered, so ownership has to mean actual ownership. I will drop the trial clause. Whatever decides what is equipped during a trial probably needs a look to make sure it does not depend on this check.

With that, vehicleBeforeTrial goes away. ClearTrialVehicle falls back to vehicle 0 when the trial vehicle is still equipped and not owned, and ActivateTrial stops recording the earlier vehicle. Saves that still hold a vehicleBeforeTrial value will probably just have the unknown field ignored by the JSON deserializer, but that is worth confirming with the jsonOptions in use. The CostumeScreen is changing to list all of a theme's costumes in a tab that has at least one owned costume, so bundled costumes will show up there.

A test should show that ApplySessionStats called twice adds runs, coins and mission stats only once. It should show that ResetSessionStats leaves the distances and coins readable, and that a reset without an apply adds nothing on a later apply. It should check that a vehicle product transaction unlocks the vehicle and its bundled costume, and that a costume product unlocks the costume. Finally, it should check that a trial vehicle is not reported as available, and that clearing an unbought, equipped trial vehicle equips vehicle 0.